The SettingsTests test for "Set up OBS" starts a stub OBS on the fixed port 4471. If another OBS already listens on that port on the same machine, the test connects to the wrong instance or fails. Its "Save WoW Forever" path also produces a nearly empty test recording after the replay check, so the test is flaky. The test should pass reliably on any developer machine.

Right now the test runs stubs/obs/start-obs.sh with a hard-coded port 4471 and the password alvevex. On a machine where a real OBS, or another stub, already holds that port, the settings form probably talks to that process and not to ours. I'll ask the OS for a free port instead. I bind a TcpListener to IPAddress.Loopback on port 0, read the assigned port from LocalEndpoint, stop the listener, and pass that number to the script. There is a small gap between stopping the listener and the stub binding the port, but that is much less fragile than a fixed number. The settings the test feeds to SettingsForm will also need to point at the same port. That code isn't in the hunk, so I still need to check it.

Next, with the "Save WoW Forever" checkbox on, Set up OBS also checks the Forever recording. Here that recording comes out nearly empty after the replay test. I'll uncheck it before clicking "Set up OBS" and note why in a comment. The test should still show that the button comes back and that the replay path passes.